Once the app leaves the start page or the introductory page and opens the main page, either on the Home tab or the Cards tab, the start or intro screen should not stay behind it. The main page should take that screen's place, so the user can't end up back on the start or welcome screen from the main page. Both entry paths and both tabs have to act the same way.

At present, all four one-way links in the main page module, from startNode and introductoryPageNode to mainPageNavigationNode and to cardsNavigationNode, use NavigationLink.RootTab. Each link carries a TabPresenterNodeParameter that picks HomePage or Cards, and all of them share the "MainPage" presenter key. I want the main page to replace the start or welcome screen rather than sit on top of it. The navigation mapping already has that kind of link: once PushModal maps to ReplaceCurrentInModal, its screen takes the current screen's place. So I'm switching all four links to PushModal.

That mapping is shared with the Veltalix Pay steps, and its comment should name both uses. The mapping is also where RootReplace moves to Modal, so the country list opened from the first screen can be cancelled back to it. I'm not reusing RootReplace for the main page for that reason. I'll keep the tab parameters and the presenter key as they are, and I'll change the links in both entry paths together. Tests should check that both entry nodes reach both tabs, that each lands on the right tab, and that the start screen is no longer in the back stack afterwards.